The form tests have three problems. First, the test that records which cells are red when a message box pops up compares colours in a way that can miss cells. A cell coloured with the same red, but built from RGB values rather than the named colour, is not counted. Second, the expression that finds a cell from its index is repeated across several tests and is hard to read. Third, the constant holding the opening "Druk op: Invoer" hint has a name that misdescribes it. I want the red-cell check to be reliable and the tests easier to read.

Today a private shared helper, `Cells`, returns the nine column arrays `CellA` through `CellI` as VB6 compatibility `TextBoxArray`s. Every caller indexes into it with the same expression: `Cells(f)(i Mod 9)(CShort(i \ 9 + 1))`. That expression appears when loading givens, in `Grid`, in the test that checks Invoer clears the grid, and in the timer handler that watches for message boxes. Each copy repeats the column/row arithmetic and the `CShort` conversion for the one-based row. That is easy to get subtly wrong in one place and hard to read everywhere.

I'd rather have one helper that takes the form and a flat index from 0 to 80 and returns the `TextBox` directly. It would carry a short comment saying the index runs row by row from 0. The arithmetic then lives in one spot, and callers read as "cell i". I considered keeping `Cells` and adding a row/column overload. But every caller already thinks in terms of the 0–80 string index that matches the puzzle constants, so a single-index accessor fits best. Returning `TextBox` rather than the compatibility array type also stops callers from depending on that array type.

The more important fix is in the timer handler. When a non-Sudoku form opens, it records which cells have a red `ForeColor`. It currently compares `ForeColor = Drawing.Color.Red`. `Color` equality in .NET compares more than the ARGB value: a known named colour is not equal to an unnamed colour with identical components. If the form sets the foreground from an RGB or OLE value instead of `Color.Red`, which is probably what happens, the comparison is false. The recorded string then comes out empty even though the cells look red. Comparing `ToArgb()` on both sides checks only the visible colour, and that is what the test means. I still need to look at how the form code assigns the red colour, to confirm the test now matches it.

Edge cases: `ToArgb` includes alpha, so a semi-transparent red would still not match. That is fine, since nothing suggests the form uses one. A cell whose default `ForeColor` happens to be red would match, but the black/default text colour rules that out. The output format stays the same, row then column, both one-based, via `{i \ 9 + 1}{i Mod 9 + 1}`. Existing expectations on the recorded strings still line up.

The constant `NoHope` holds the text " Druk op: Invoer. Voer daarna de Sudoku getallen in. ". It is the prompt shown on a freshly opened form, telling the user to press Invoer. "NoHope" wrongly suggests a failure message, which is what `Unfinished` is for. I'll rename it to describe what it asks for, and update the one assertion in the opening-state test that uses it. Its value does not change.

Nothing in the production form needs to change for the test-side refactor. Every use of the old helper has to move to the new accessor, or the file won't compile. The tests should still pin down what they did before. The opened form shows an empty grid of 81 dots, Start is disabled, and the prompt text matches. Invoer clears every cell to a space. The message-box timer captures the set of red cells by colour value, not by colour identity, so the recorded positions reflect what the user actually sees.